Several desk and camera-rig behaviours in the city scene have no scenario tests, so a regression in any of them would go unnoticed. Four need coverage. Walking into the Spotting desk's "Sit at Desk" prompt should give the desk its building's district URL. The IntRoads prompt should still seat the player even when the desk was hidden before it found its camera. "Web View" should work on a desk that starts after another desk hid the web view. After the first rig switch, the next Z should swap in the navigation rig at the player's position.

The test class already drives scenes through a small script language. It has commands such as new, add, set, frame, click, enter, press, key and show. Assertions read state back through Scene.Get, Scene.At, Scene.Find and the scene's log. There is also an AcropolisDesk helper that builds a standard desk setup and accepts extra commands. Existing D2 and D4 tests cover the seated camera being held until Go Back and the rigs spawned on a switch. The four paths I care about are not covered yet, so I am writing scenarios for each of them. I am not touching production code.

For the Spotting desk, the concern is that the building address only reaches the desk when the player walks into the seat's trigger. Here the player uses the prompt that appears on entering, not a click. I build a Tower carrying HoldJsIDs with dID 9, with a Seat child holding a Collider and a SpottingDeskPanel. The "Spotting Desk" object gets a SpottingDeskCamSwitch with both cams wired. A Walker enters the seat and then presses "Sit at Desk". The assertion is on SpottingDeskCamSwitch.districtURL, which should end in set_did/9. That pins down that the id travels from the parent building to the desk switch through the enter-trigger route.

The IntRoads case is an ordering problem. The desk switch probably looks up its camera by name when it starts, here "Walls_Towers DeskCam". If the desk object gets hidden by the seat controller before it has done that lookup, seating could silently do nothing. So I create the camera at 50,5,50 and wire IntRoadsDeskCamSwitch.myTrigger. I click the seat and press the prompt, then run one more frame. After that the Player Camera must sit at the desk camera's position. The extra frame matters because the switch may only act once it is actually enabled.

For the D2 Web View case, I use AcropolisDesk and add an ArtTow desk with its own cam and trigger. I set that desk inactive before interacting, so it only starts later. The worry is that a desk that starts late could capture the web view as already hidden and never show it again. After seating, I press "Web View" and show DeskWebView. The assertion checks the log for the page line with set_did/42, which I assume is the id AcropolisDesk already uses, and I need to confirm that in the helper.

For D4, NewCamSwitch has a firstSwitch flag along with select and navigation prefabs. I keep the prefabs under an inactive Prefabs parent so they are templates and not live objects. The live First Person Controller Oc1 sits at 5,1,7. With firstSwitch true, the first Z handles the first switch. The second Z should instantiate OVRPlayerController1(Clone), and I assert it lands at 5,1,7. That pins down the carried position and also the alternation after the first switch, which the existing test only covers for the first press.

Edge cases: the prefab path with a space needs quoting in the set command, and the Spotting test must go through enter, not click, because that is the route under test. Each test should assert one observable outcome, such as a URL field, a log line or a position, so a failure points at one behaviour. I will place the new D1 and D2 tests just before the existing D2 camera-hold test, and the D4 test after the existing rig-spawn test.